This file has several integer locals named `num`, and each means something different. In the index reader, `num` is the count of file entries read from the stream. In the matching and relinking routines, `num` is the position in `DB.FileInfoArray` of each file in a unique-file group. That makes these long, deeply nested blocks harder to read and review than they need to be. I want those locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same entries get the same filename, width, height and "ZNOTFOUND" values.

The code reads an index from a reader. After the optional portfolio back path and the destination path, it reads an Int32 and calls it `num`. If that value is greater than zero, it allocates `FileInfoList` with that many `FileIndexInfo` slots and loops over them. Elsewhere, in the group-matching and relinking paths, each loop over `DB.FileUniqueList[group].FilesIds` pulls out an id into another local also called `num`. That id is then used to write `Filename`, `FileWidth` and `FileHeight` into `DB.FileInfoArray`. Some branches also convert a video frame filename back to the clip name, and the not-found branches set "ZNOTFOUND".

Nothing here is broken. The trouble is readability. The same meaningless name stands for a length in one place and an array index in another. Inside the nested loops, a reader has to trace back a line to see that `num` is an index into `FileInfoArray` and not a count. This matters most in the frame-file branch, where the same element is read and written several times in one condition.

I'll rename the stream value to `FileCount` and every per-group id to `FileIndex`. That matches the PascalCase style of the nearby locals such as `MaxIdx`, `FileGroup`, `FileUnique` and `FilenameSelected`. One option is to pull the repeated block into a helper that copies name and size from `FileInfoList[MaxIdx]` to every file in a group. The code itself hints at this, since almost the same loop appears in several places. I'm not doing that here. The copies differ: some handle video frame names, one takes size from `imgFileSelected` only when it isn't null, and the not-found ones only set the filename. Merging them would mean changes in behaviour I don't want mixed into a naming cleanup. Caching `DB.FileInfoArray[FileIndex]` in a local would also be risky if the element is a struct, so I'll leave the indexing as it is.

For edge cases, each renamed local is declared inside its own loop body or method block. The new names only need checking against other locals in the same scopes, like `FileGroup` and `FileUnique`. They must not clash with a field or property of the same name that code there means to reach, which is worth a quick look across the class. `FileCount` must keep its exact role in the greater-than-zero guard and in sizing the array. When the count is zero or negative, `FileInfoList` is still left unassigned by this code.

Nothing else should need to change. These are locals, so no caller, serialized format or public member is affected. I'll build to confirm every use of the old name inside each scope was updated, and that none was left pointing at an outer variable.

A test should pin down the current behaviour rather than anything new. Reading an index with a positive file count should produce a `FileInfoList` of that length, and a count of zero should leave it unset. Relinking a group should write the chosen filename and size to every id in `FilesIds`. A video whose match is a frame filename should get the clip filename back. A group with no match should end up with "ZNOTFOUND" on each of its files.